The sale popup and the tournament-leave popup built by the host have no way to be dismissed. The sale popup lacks a close button, and the leave popup lacks a stay button. A player or test cannot back out of either window without buying or leaving. Both need a button that closes the window, like the scene's own close buttons do.

Right now the host builds the sale popup with its price and credits labels and a BuyButton, and the TournamentLeavePopUp with its place, range and prize labels and a LeaveButton. Nothing else is on them. In the scene, the dismiss buttons are probably wired in the inspector as NGUI button-activate targets, not through fields on the popup scripts, so the host never recreated them. The bonus wheel's CloseButton has the same gap.

I'll add one small component that switches a given window off on OnClick using NGUITools.SetActive. Then I attach it to a new CloseButton on the sale popup and a StayButton on the leave popup, each pointing at its own popup's gameObject. This avoids adding close logic to each popup class or making a new Make.Set field the real scripts don't have. The wheel's cancelButton gets the same component. A test should send OnClick to each of these buttons and check that the window ends up off.